Header tags are still built with the old FxTag "Status" variant. Across the widgets, the design system has collapsed its tag, button and combo-box variants into a smaller size- and role-based set. Header tags need to follow the same scheme so they look consistent and keep compiling as the old variant names go away.

In HeaderTagVisual, both CreateTag and CreateTagWithOpacityBackground create an FxTag with Variant = FxTagVariant.Status. They then make it non-hit-testable, remove it from tab order and anchor it to the bottom. The rest of the code base is moving tags from Subtle, Primary, Filled and Mini to Label14 or Label12. Buttons are going from Toolbar and Naked to Ghost, and overlay tones from Danger to Error. So Status is probably one of the names being retired. Header tags are ordinary labels, not compact chips like the indicator status tag that goes to Label12, so Label14 fits here. I change only the variant in both factories and leave the explicit brush keys, opacity background and alignment as they are.

Label14 may carry its own padding, font size or brushes. Those could change how header tags look, so I still need to check that its default brushes don't fight the explicitly set foreground, background and border keys. I also need to search for any remaining uses of FxTagVariant.Status. A test should pin down that both factories return a Label14 tag that is still not hit-testable and not a tab stop.